The soil option chosen in the land use and soil step (for example "name") is held only in part 1's memory. The input part reaches into the APEX assembly by reflection to read it. This fails when part 1 is not loaded in the same process, and the choice is lost once the project is closed and opened again. The soil option should be stored with the project, next to the weather options in MasterProgress. The input part should read it from there, and the tests should check the stored value instead of a process global.

Right now the module that loads project settings for the input part reads WorkDir, the weather flags and the other settings from the MasterProgress row. For sSoilOption it does something different. It loops over the loaded assemblies, finds the one named "APEX", and reads the sSoilOption field of APEX.mGlobals by reflection. The comment says why: part 1 keeps the soil option in memory only. That makes the input part depend on part 1 having run its soil step in the same process. It is also fragile, because if the assembly is missing the loop never assigns the value at all. The tests copy the pattern. The inputs fixture sets the global through a reflection helper, SetPart1Global, and the overlay test reads it back through GetGlobal.

The cleaner fix is to persist the value where its siblings already live. MasterProgress already carries WPMOption and WNDOption as text columns, and mSWMain creates them in its field loop and initialises each to "". So I add SoilOption to that same list of text fields and initialise it to "" when the table is created. Then the loader can replace the reflection loop with a plain read of tb.Rows(0)("SoilOption") & "". The `& ""` also turns a DBNull into an empty string, which matches how the other text options are treated. I prefer this to keeping the reflection and adding a fallback, because two sources of truth would drift apart.

The write side still needs a look. Whatever in part 1 sets sSoilOption, probably frmLULS, must also write the value into MasterProgress.SoilOption. The overlay test now expects the column to read "name" after the soil step. Existing projects whose MasterProgress table predates the column will be missing it. I should check how the loader behaves there, since indexing a missing column would throw rather than give an empty string. Column order matters in the test fixtures because their INSERTs are positional. I place SoilOption right after WNDOption in both fixtures so the values line up.

Both fixtures need updating. The overlay project's CREATE TABLE gains the column and its INSERT gains an empty value. That mirrors a fresh project, where the soil step has not run yet. The inputs project's INSERT stores 'name' directly, and the SetPart1Global call and helper go away. The GetGlobal helper in the overlay fixture has no remaining caller, so it goes too. SetGlobal stays, since other tests may still use it.

The overlay test should pin down that after the land use and soil step, SELECT SoilOption FROM MasterProgress returns exactly "name". That proves the choice is persisted rather than held in a global. The inputs tests then check that the input part picks up the soil option from the database alone, with no part 1 state set beforehand.